Opening a project whose project_info.dat is missing or damaged crashes the app, and a missing file gets silently created empty. The project icon file also stays locked after display. Project items should load icons without holding files, and only accept valid project data.

When the item is clicked, the code opens project_info.dat with FileMode.OpenOrCreate and deserializes it with a plain BinaryFormatter. If the file is absent, this creates an empty file and Deserialize throws on the empty stream, and nothing catches it. Any unreadable or foreign content throws as well. Separately, the icon loader passes a new Bitmap straight into BitmapToImageSource and never disposes it. A GDI+ Bitmap keeps its source file open, so project_icon.png probably stays locked until a finalizer runs.

I'll wrap the icon Bitmap in a using block, since BitmapToImageSource presumably copies the pixels. For the project file, I'll switch to FileMode.Open and catch failures, returning before a MainWindow is created. I'll also give the formatter a ProjectFileBinder that resolves only the project types and rejects anything else. The sibling click handler needs the same treatment.

Tests should cover three cases, each without a crash and without opening a window: a missing project_info.dat (and no empty file left behind), a truncated one, and one holding an unexpected type. A further test should check that the icon can be replaced after it is shown.